Several UI test classes each carry their own copy of the same two helpers. One is a workaround for Mono's System.Web, which turns to the web configuration at the first cookie outside a web host and loses the app settings the tests rely on. The other picks a free loopback port. The copies have already started to drift in small ways, such as cookie names and comments. I want a single shared version that all these tests use, so that a fix to either helper lands everywhere at once.

In this file, the Tab constructor copies ConfigurationManager.AppSettings into a NameValueCollection, then creates an HttpCookie to trigger Mono's switch to web configuration. It then uses reflection to clear the non-public IsReadOnly flag on both ConfigurationManager.AppSettings and WebConfigurationManager.AppSettings and writes the saved keys back. ServicesApp has a private FreePort that briefly starts a TcpListener on port 0 and reads the assigned port. The same two blocks are repeated almost verbatim in ReviewScreen, Probe, UserControllerTests and elsewhere. One copy uses the cookie name "settings" instead of "probe", and ScreensOverTheServicesHostTests exposes its FreePort as internal so another class borrows it.

UiTestContext is already the shared helper class for these tests (it provides WithRequest). I'll add public static KeepSettingsPastTheFirstCookie and FreePort there rather than make one test class's internal FreePort the common entry point. That dependency between test classes is already awkward. In Tab, the constructor shrinks to one call, and ServicesApp uses UiTestContext.FreePort for both the service root and the front listener's address.

The behaviour should be unchanged. The cookie name doesn't matter, since only constructing a cookie triggers the switch, so standardising on "probe" is harmless. The FreePort race, where the port is released before reuse, stays as it was. After the move, the using directive for System.Net.Sockets in these files may be unused, which is worth a look. The existing UI tests are the check here: they should still see their AppSettings after a cookie is made and still bind their listeners.